The dispatch interface for the color picker control only exposes methods such as GetSelectedAsLong, so none of the control's properties are reachable through the typed interface. To read or set things like Caption, SelectedColor, DefaultColor, ShowMoreColors, Enabled or the tooltip text, callers must fall back to late binding by name. That is verbose, unchecked at compile time, and inconsistent with the other XtremeSuiteControls wrappers, which are gaining their properties too. The interface should expose the control's properties with the correct dispatch IDs, so the control can be driven through normal typed property access.

Right now this dispatch interface ends with GetSelectedAsLong at DispId 0x49 and declares methods only. Because it is a dispatch interface, every member is reached through IDispatch::Invoke using its DispId. Anything the control supports but the interface does not declare is invisible to managed callers unless they use reflection or dynamic invocation. The missing members are all properties: caption, font, colors, appearance flags and tooltip support. That is the whole gap.

I'll follow the pattern the sibling interfaces in this namespace are getting. Each property carries a DispId attribute on the property itself and on each accessor. Each accessor is marked MethodImpl InternalCall with MethodCodeType.Runtime, so the runtime supplies the COM call. The alternative would be a helper that calls InvokeMember by name. That would lose type checking and would not match how AboutBox and the other interfaces are declared, so I'm not doing it. I'll add these properties: the stock ones Caption (-518), Font (-512), BackColor (-501), hWnd (-515) and Enabled (-514). Then the control-specific ones: Transparent (3), FlatStyle (4), UseVisualStyle (5), Appearance (6), SelectedColor (26), DefaultColor (27), ShowAutomaticColor (30), ShowMoreColors (31), ControlToolTip (70), ReCreateReparented (10002000) and ToolTipContext (71).

The types need care. Colors are OLE_COLOR, so BackColor, SelectedColor and DefaultColor are uint with a ComAliasName of stdole.OLE_COLOR. hWnd is an int aliased to stdole.OLE_HANDLE. Strings get BStr marshaling on both the return and the parameter. Font is stdole.StdFont, which needs the stdole reference that the other interfaces already rely on. ToolTipContext is get-only and returns an interface marshaled as UnmanagedType.Interface, so it must have no setter. Appearance uses the existing AppearanceStyle enum. Unlike the check-box style interface, this one gets no ForeColor, TextAlignment or Value. I should declare only what this control's type library actually exposes and not copy the sibling list wholesale. ReCreateReparented has an unusually large DispId. I'll keep it exactly as the control defines it and not renumber it.

These DispIds sit alongside existing methods that go up to at least 0x49, so I need to make sure none of the new IDs collide with an existing member of this interface. Specifically, 26, 27, 30, 31, 70 and 71 must not already be used by one of the methods above. The file also needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices if it lacks them, since the attributes are written unqualified. The other interfaces had to add those imports, so this one probably does too.

Beyond this file, the coclass or wrapper class for the color picker probably needs matching public virtual extern properties so callers holding the class type see them as well. That still needs a look. The other controls being extended at the same time should also get their own property sets.

A test should pin down the wiring. It should reflect over the interface and assert each property's DispId on both the property and its accessors. It should assert that ToolTipContext has no setter and that the OLE_COLOR aliases are present. Against a live control, it should set SelectedColor and read it back, toggle ShowMoreColors, and set Caption and read it back. Those round trips confirm the IDs reach the right members instead of silently hitting something else.